In msec2time, the result string goes into a temporary local that is assigned and then returned straight away. It is set to null first, which adds noise. The same pattern of store-then-return shows up elsewhere in the panel code. The method should return its formatted value directly, with exactly the same output.

Today msec2time turns milliseconds into whole seconds with integer division, which drops leftover milliseconds, then splits those seconds into minutes and seconds. It builds the string by padding the minutes to 3 digits and the seconds to 2, joined by a colon. It puts that string into ret, which starts as null and is never read again except to return it. The variable carries no meaning, so I'll return the concatenated expression directly and drop ret. I'll leave l_sec and l_min alone, since they do real work.

The sibling msec2time in the other panel class has the same rt pattern. The same cleanup applies to similar spots: the tree-node lookup's returnValue, the Region temporary, and the HelpFileExec flag around Process.Start. A test should pin the format. For example, 125500 should give "002:05". It should also check that an input above 999 minutes still shows every minute digit, because PadLeft only pads and never truncates.